When the service reports an MTU out of range, the message shows raw placeholders: "Le MTU doit être compris entre {0} et {1}." The service sends only the message key, never the bounds. Users should see the actual limits, and a text that cannot be formatted should not fail silently.

Right now `Format` looks up the text for the key in the current UI culture and returns the key if there is no text. Otherwise it runs `string.Format` and catches `FormatException`, returning the text unformatted. That catch exists because a service-side issue arrives with its key only, never the rule's bounds. For `Tunnel_MtuOutOfRange` the user therefore sees literal `{0}` and `{1}`.

I want the fixed bounds written into the message text itself. The French text should read "entre 1280 et 1420". A call that passes only "" then formats cleanly, and the catch has no job left. I could keep the catch as a safety net, but it hides mismatches between a text and its arguments. I would rather have those throw so they surface.

Missing keys still come back as the key, and a null key still throws. Any other caller that passes fewer arguments than its text has places for will now throw, so those callers need a look.

The test should check that `Format("Tunnel_MtuOutOfRange", "")` returns the French text with 1280 and 1420 filled in.